The RCD display model classes sit in the flat RallaRia.EIC.ModelsImpl.RCD namespace and pull their ModelUtil helpers from the UI converter tools namespace. Worse, the helpers go by different names in different files. The same operation is CheckIsNotNull in one class, CheckParamNotNull in another and CheckNullVariable in a third. I want this connection-distance model, along with its sibling display models, moved into the common displays area of the data-models namespace. It should use one consistent set of ModelUtil helper names, so the model layer no longer leans on UI tooling and the classes read alike.

Today this class implements IConnectionDistance. It sits in RallaRia.EIC.ModelsImpl.RCD and imports RallaRia.EIC.Tools.UI.Converters for ModelUtil. Its properties go through that helper. ConnectionType reads via ToDefinedTypeValue. NonSteeringAxleToConnectionOffset reads via ToVariableNumber, with a cast to VariableRepresentationValueType. The setters call CheckIsNotNull, CheckRepresentation and Set. SetReferences calls Init on both backing fields. ValidateReferences builds messages with ReferenceErrorMsg, tests representations with Check, and formats domain ids with ToString.

The problem is not a behavioural bug. It is placement and vocabulary. The sibling display classes each spell the same operations differently. Null checks go by CheckParamNotNull, CheckNullVariable and CheckIsNotNull. Creating a value goes by CreateVN, CreateDTV, GetVariableNumber and ToVariableNumber. A data model depending on a UI converters namespace for its core helper is also backwards. The move is to one ModelUtil under RallaRia.EIC.ModelsImpl.DataModels, with one naming scheme: CreateDefinedTypeVal, CreateVariableNum, VerifyNotNull, VerifyRepresentation, SetType, ClearNamespace, RepresentationMatches, FormValidationError and GetRepDomainId. The namespace becomes RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, the same one the sibling display classes now use.

I could leave the old names in place as forwarding shims so that untouched callers keep compiling. That would keep several spellings of each helper alive, which is the very drift this work is meant to end. So I rename the call sites directly. Init becomes ClearNamespace, which probably describes more accurately what it does to the backing field. I still need to confirm that in ModelUtil before relying on it.

The edge cases sit in the renamed calls. Each must keep the overload the old one resolved to. The offset setter assigns a fresh MachineOffsetsConnectionDistanceVrNonSteeringAxleToConnectionOffset and then passes it to SetType by value, not by ref. So SetType needs a non-ref overload that fills an existing object, next to the ref form the ConnectionType setter uses. CreateVariableNum has to accept the explicit VariableRepresentationValueType cast. CreateDefinedTypeVal has to accept the _ConnectionType field type.

Validation order and messages must not move. The null checks add errors without returning early. The representation checks then run through the property getters and return false on the first mismatch. The messages still use ModelsImpl.ParamIsNullErrorFmt and ModelsImpl.InvalidRepDomainIdErrorFmt with the same "IConnectionDistance…" prefixes. One worry is that the getters may be called when a field is null. I need to check whether CreateDefinedTypeVal and RepresentationMatches handle null the way the old helpers did. This class depends on that behaviour and I don't want to change it here.

Beyond this file, every class that referenced the old namespace needs its using directives updated. XmlSerializer type names are not affected by the CLR namespace when XmlType attributes pin them, but I should check this class's attributes. Sibling classes such as ABLineType and DrainDesignType are getting constructor changes at the same time, adding licensed features and display info, so their callers need attention. A test should round-trip a serialized connection-distance element. It should confirm the setters still reject null and wrong-representation values with the same parameter names. It should also confirm ValidateReferences reports the same error strings and return values for a null field and for a mismatched representation tag.